Converting images to PDF misbehaves on very large or problematic images. Images whose width times height exceeds the integer range can slip past the 100,000,000-pixel limit and are not scaled down. When a conversion fails, the source image file stays locked, so it cannot be deleted or retried. Oversized images should always be reduced, and failed conversions should release their files.

In the loop over imageList, the pixel count is computed as newWidth * newHight and stored in a long. Both operands are int, so the multiplication happens in int and only the result is widened. A large enough image wraps the product, possibly to a negative number or to something under the limit in find, so the scaling branch is skipped for the very images it exists for. Casting one operand to long before multiplying fixes this at the source. Widening afterwards, or adding a separate overflow check, would be clumsier.

The other issue is resource lifetime. The image comes from Image.FromFile, which keeps the file locked. If anything in the try throws, the catch logs the error and adds "" to outList but never disposes the image. I'll declare image before the try so the catch can dispose it, with a null check for the case where FromFile itself fails. If the failure happens after the image is swapped for the resized bitmap, the catch disposes that bitmap, which is also correct. The Graphics object used to draw the resized image is never disposed either, so I'll release it right after DrawImage. Tests should check that an image whose product exceeds the int range is scaled, that a failed conversion still adds "" at the matching index, and that the source file can be deleted afterwards.